On machines whose system locale uses a comma as the decimal separator, such as German or French, the game misreads the decimal numbers in its data. Examples are interior background blink and scroll settings, cutscene timings, character offsets and mini-game times. Decimal values should load, and save, the same way whatever the player's regional settings are.

In InteriorBackground, the blink and mover options are split from a string, and the optional parts are read with plain float.Parse. That means the current thread culture decides what "0.5" means. Under a comma-decimal culture, "0.5" either throws a FormatException or is read as a different number, so the blinker's bottom/top values or the mover's direction and speed come out wrong. The data files are written with dots, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using.

Changing the thread's culture globally at startup is an alternative, but it would also change how text shown to the player is formatted. Being explicit at each call is narrower. The same pattern runs through the other readers: cutscene times, character clip offsets, fade transitions, and the photo, toothbrush and grave-whack data. The writers in those files also use ToString or string concatenation, so they need the invariant culture too, or saved files will not round-trip. Other float.Parse, ToString and string-concatenation sites elsewhere in the project probably still need a look. A test should set the current culture to something like de-DE and check that "0.5" parses to 0.5, and that a save followed by a load gives the same value.